The trade editor (Add Trade from the main menu, add and edit in the journal) shows a trade's fields and legs, but not the trade plan. A trader cannot see or tick off the plan's steps and rules while entering or reviewing a trade, so the checklist is not tied to any trade. Each trade should carry its own checklist, taken from the plan's active steps and rules and saved with the trade. Later edits to the plan should not rewrite the checklists of past trades, and ticks made while editing a trade should still be there when the database is reopened.

Today frmTrade loads the spread from TradeSpread, binds grdPositions to its legs and calls UpdateSummary. On Save it matches the strategy, updates global.position and calls spread.SaveUpdatePositions, then closes with OK. The plan lives in global.tradePlan and global.tradePlanRule. There are also per-trade tables, global.tradePlanTrade and global.tradePlanRuleTrade, that the editor never fills or shows. I believe the TradePlan control already has a trade mode that shows and ticks rows from those per-trade tables. That needs a check, but it means the editor only has to host the control and make sure the rows exist.

The checklist should be a copy rather than a live link to the plan. If ticks pointed straight at plan steps, deleting or rewording a step later would change what old trades say was checked. So a trade gets one snapshot. For each step whose TradePlanActive is true, I copy its description, priority and note into a tblTradePlanTrade row with TradePlanCompleted false. Under that step's copy I copy each of its rules, keeping the description and order, with TradePlanRuleCompleted false. The rule copy points to the step copy through TradePlanTradeId. It is read just after the step copy is added, so I still need to confirm that Add on global.tradePlanTrade gives the row its id before the rules use it. Inactive steps are left out. The copy runs once per trade: if any tblTradePlanTrade row already has the trade's TradeId, nothing is copied. That keeps a second open or save from duplicating the checklist.

Timing is the awkward part. A new trade has TradeId 0 until Save, so no copy can be made on load. For a new trade, the control is bound with id 0 and shows the plan. After SaveUpdatePositions has stored the trade, the copy is made under its real id. For a saved trade, the copy is made on load, before binding. That also covers trades saved before this feature, or through another path, the first time they are opened. On Save I call tradePlan1.SaveChecks before the copy, so ticks made while editing a saved trade are stored. Whether ticks made on a brand-new trade survive depends on what SaveChecks does with id 0, and that still needs a look.

For layout, the control goes in a GroupBox titled "Trade Plan", 300 wide and docked right. The form grows from 693 to 993 wide so the existing groupBox1, Save and Cancel keep their places. MaxMode is called after binding so the control uses the space. The class summary should say that TradePlan in trade mode holds the trade's checklist and that it is saved with the trade.

Edge cases: a plan with no active steps makes no rows, and the guard will then run again on every open, which is harmless. A step with no rules gets a step copy with no rule copies. Reading TradePlanNote through the indexer copies a DBNull note as it is, without throwing.

The test should go through the journal. Seed one active step, "Entry", with one rule, "Stop set". Add a bull call spread, edit it, tick the first child node of the first plan node and save. Then reopen the database. Exactly one step copy should exist, carrying the trade's id, "Entry" and completed false. Exactly one rule copy should exist, linked to that step copy, with "Stop set" and completed true. That covers the copy-once rule, the link between rule and step copy, and the saving of ticks in one pass.